The client's end-to-end tests have nothing on what happens when a player under new-player protection scouts or attacks someone. We want tests that walk the real flow. The player should see the confirm warning that acting ends protection and gives Fury for 30 minutes. Protection should end. A scout of a city under anti-scout should fail, and both players' reports should give the reason. A scout of a shielded city should fail too. After an attack, Fury should show in the boost list and in the fury view. These rules are easy to break silently.

The test class already covers battles between two players. It has helpers such as ReachTheCity, OtherPlayer, EnterTheWorld, TapCell, Menu, View and March, and it reads mailboxes through Mails.Box. None of the tests start the acting player with protectStartTime and protectEndTime set. So the confirm dialog, the end of protection and the fury buff are never exercised from the UI. I want two facts, one for scouting and one for attacking, tagged J34/J13 like the other comments.

Both flows have to answer a UIConfirm. I'll write a small static helper, Yes. It polls GRoot.inst's children for the last UIConfirm, asserts its message text exactly, and calls the yes button's onClick. Asserting the exact string "Attacking ends your protection and gives you Fury for 30 minutes. Attack?" makes the test also check that the minutes come from the fury config. I'm told that is FuryLastTime at castle level 3, though I should confirm that this is the level of the account that Ready produces.

For the scout, the target needs antiScoutStartTime and antiScoutEndTime set when it is created. I'll set Accounts.Created just before constructing OtherPlayer and clear it right after, so no other account picks it up. After confirming, I wait for Data.Inst.City.protectEndTime to become 0. Then I wait for a scoutUserReport in my box and a beScoutReport in theirs, and check that their report's reason is Reason.UNDER_ANTI_SCOUT. I also want to see the failed report on screen. I'll open mail from the world menu, switch to reports, and poll clicking the first list row until the screen dump shows mailType=scout. I wait for the troops to come back first so the list is settled. Then the dump should show scoutType=fail and the short message "The target is protected against scouting.".

For the shield case I won't go through the UI again. I set the target's protectEndTime under GameServer.Program.Gate, since the server thread reads it. Then I send ID_SCOUT directly with Player.Request, expect SUCCESS, and wait for a second scoutUserReport. I check success, reason and soldier count together as a tuple: false, TARGET_UNDER_PROTECT, 0. The request is accepted and only the report says it failed, so the assertion is on the report and not the response code.

For the attack, after marching and confirming, one troop should be out. protectEndTime must still be above now, because protection should end at the battle and not at the march. Then I wait up to 30 seconds for it to reach 0. The fury buff, found by armyATKRate with BUFF_TYPE_FURY, should have between 1790 and 1800 seconds left. That bound allows for the time the test takes. Its value should be 0.1, which is furyInitialATKRate. In the boost list I find the sub-item whose BoostId is "fury" and match its timer with a regex that accepts 00:29:5x or 00:30:0x, so a tick or two doesn't matter.

Opening the fury view through the typed click path "CityBuff/buffList/0/buffList/2" assumes fury is the third entry of the first group. That is brittle, but it matches how the other tests click. If it doesn't hold I'll need another look. The view should show the active page "true", a lastTimeList with 3 items, and a countdown label near thirty minutes. The waits use Player.Until with longer timeouts wherever server battles or mail delivery are involved.